The sliding gates open and close at a speed that depends on the frame rate. Their distance counter advances per unit of time, but the gates themselves jump a fixed step every frame. The gates should move at the same real speed on any machine and stop where the counter says they are.

In both the opening and closing coroutines, curDistance changes by Speed * GameTime.Delta each frame. LeftGate and RightGate, however, shift their localPosition by a full Speed on x every frame. The loop condition follows curDistance, so the gates take a number of frames set by elapsed time. Over those frames they travel Speed per frame, which is far more than the counter tracks, and the total grows with the frame rate. The fix is to scale each per-frame offset by GameTime.Delta, so the gates move exactly as much as the counter. Opening and closing are then mirror images and the gates return to where they started.

The loop still ends on a threshold, so the last frame can overshoot slightly. I'm leaving that as it is. A test should drive the coroutine with a fixed delta and check that each gate's offset matches curDistance.